Copying settings into the empty (default) scope has no visible effect: the copied values are written under a key that the readers of that scope never look up. Copied values should land under the key that the default scope actually reads.

In the branch without sub-keys, the copy builds `tgtKey` as suffix, separator, target scope in every case. Readers get their keys from the layout `Scoped` produces, and for an empty scope that layout is the bare suffix. The columns key is the one exception, because its readers always build it with the separator. So a copy into an empty target scope writes a key with a trailing separator that nothing reads. The guard, which only writes when the target still holds the `StringAt4` default, then checks that unused key instead of the real one.

I plan to build `tgtKey` as the bare suffix when `targetScope` is null or empty and the suffix is not the columns key (`StringAt347`). Otherwise I keep the separator form. I would write the condition inline rather than reuse `Scoped`, because the columns exception matters here and `Scoped` probably does not cover it. That still needs a look. The sub-key branch keeps its layout, and I will update its comment so it describes the other branch correctly.

Tests should pin down four cases:
- A copy to an empty scope writes the bare suffix.
- The columns suffix still gets the separator.
- A non-empty target scope is unchanged.
- An existing target value is not overwritten.